The private regex field in `AssignmentPage` that matches assignment rows is named `re_assignmet`, which is a misspelling of "assignment". The typo makes the code harder to read and harder to search. It should be spelled correctly wherever it is declared and used, and the parsing of assignment pages must behave exactly as before.

`AssignmentPage` declares a static readonly `Regex` named `re_assignmet`. The constructor strips newlines from the page and walks through its matches. From each match it takes the GUID in group 2, and it reads the status text in group 3 to decide whether the assignment was submitted. The only problem is the spelling of the field name. The pattern and the logic around it are fine. I rename the field to `re_assignment` at the declaration and at the single `Matches` call in the constructor. I leave the pattern string untouched, so matching, GUID parsing and the submitted check stay as they are.

The field is private, so nothing outside this class should refer to it. Still, I plan to search the project for the old spelling in case something like reflection or a test names it as a string. Checking that the project still compiles should be enough. An existing parsing test on a sample page, if there is one, should pass unchanged, which confirms the behaviour is the same.